The morphological filter section of the example loops over a list of name strings and uses a chain of string comparisons to decide which operation to run on each pass. It also has to pick out the "open" result inside the loop so it can be XORed later. This is awkward to read and easy to break. I want each filter to be a plain, direct step, with the same images saved and the same XOR output.

Right now the code builds an array of four names. For each name it creates a MorphologicalFiltering over a fresh Copy of bw.Bitmap with the 3x3 cross element. It calls Dilate, Erode, Open or Close depending on four separate if checks against the name string, then saves the result under that name. When the name is "open" it also stashes filter.Bitmap in a nullable `opened` variable for the later `bw ^ opened` step. The string dispatch repeats what the array already says. A typo in either place would silently skip an operation, and `opened` starts as null and only gets set as a side effect deep in the loop.

I'll add a small helper next to Copy. It takes the structuring element, the source Bitmap, the output name and an Action<MorphologicalFiltering>. It copies the bitmap, runs the action, saves the result, and returns the filtered LockedBitmap. The call sites then become four one-line calls, and the open call assigns `opened` directly, so it is never null. I prefer a delegate over keeping a lookup table because each call names its operation explicitly. Each filter still works on its own copy, so the operations stay independent of each other. Output file names and order stay the same, so the saved images should match what the loop produced before.